The week summary control clamps its indicator marker with a hard-coded 200 standing in for the control width. If the control's width ever differs, the marker can be clamped to the wrong right edge or drawn outside the border. The clamp should follow the real control width.

The clamping code keeps the center of the WeekSummaryControlIndicator inside the border. It checks that xCenter lies strictly between BorderWidth plus half the indicator width and 200 minus BorderWidth minus half the indicator width. Anything outside that range snaps to the left end if xCenter is below 100, and to the right end otherwise. The literal 200 is the control width written out twice, once in the check and once in the snap. If the width changes, the right bound quietly goes stale. I'm replacing both uses with the width constant CTLWIDTH, the same cleanup as the nearby replacements for 28 days and the 19 px button height.

The midpoint test against 100 and the comment that calls 200 and 100 the full and half width still assume a 200 px control. These need a look so that they also derive from CTLWIDTH. A test should pin three things. An xCenter past the right bound snaps to CTLWIDTH minus BorderWidth minus half the indicator width. An xCenter below the left bound snaps to the left end. An in-range value is left unchanged.